Calling Request again on an already-loaded interstitial leaves the ad treated as loaded even though the old ad has been destroyed and the new one has not finished loading. A ShowInterstitial in that window should do nothing, and the new ad should show only once it has actually loaded.

Request destroys any existing mInterstitialAd and creates a new InterstitialAd with its own handlers, but it never clears mLoaded. After one load completes, a second Request keeps the flag set, so the show path probably believes the fresh, still-loading ad is ready and tries to show it. The fix I want is to set mLoaded to false inside Request, right after the old ad is destroyed and before the new one is built. That way the flag tracks the current ad only. I'd rather do this than add checks on the show side, because Request is the one place where the ad identity changes. I'll also update the comment there.

The existing interstitial test should cover the re-request case. After the first show, it calls Request again. It then asserts that an immediate ShowInterstitial produces no "show" output. Finally, it asserts that after a short wait the output contains "loaded" followed by "opened", which pins the show to the reload.